In the Spy tab, type nodes under an assembly show no expand arrow, so you can't tell they can be opened. Clearing the method parameters panel leaves its old controls and their fonts undisposed. A parameter value the user types that happens to begin with "Enter " is wrongly treated as the empty placeholder. All three should behave correctly.

When types are listed under a parent node, each type node is created with no children. The tree therefore draws no expander for it, even though it can be opened. I'll give each type node a single dim "Loading..." child. Whatever fills the node later has to get rid of that child first. Selecting an assembly in SpyTab currently appends types without clearing, so it needs to clear the node's children there. The expand path probably needs the same check. A test should reselect an assembly and assert the child count stays the same and no "Loading..." node remains.

ClearParametersPanel only calls Controls.Clear() on the panel, which detaches controls without disposing them. I'll dispose each control instead, which also removes it from the panel. A label whose Font differs from the panel's font owns that font, so I'll dispose the font too. Fonts inherited from the panel are left alone. Separately, the placeholder test uses StartsWith("Enter "), which swallows real input. It should compare exactly against "Enter {TypeName}...", which is probably the placeholder text set elsewhere.